The latency pinger freezes the game while each ping waits for its reply or timeout. After a failed ping disables the component, the loop still starts a new round every second, so it can recover and write latency text later. Pings should not hold up frames, and a failure should stop the loop for good.

Right now PingerAsync calls the synchronous Ping.Send, so the frame waits until the reply or the timeout arrives. The Ping object is also never disposed. After the one-second Task.Delay, the method awaits itself whatever happened. Each round therefore sits inside an await chain that keeps growing. Even after a failure the loop keeps going: the "Pinger Stopped with errors" path disables the component, but the next round runs anyway.

I'll switch to await SendPingAsync and wrap the Ping in a using declaration. After the delay I'll start the next round only if the component is still enabled, and I won't await it, so finished rounds can drop off. A timer-driven coroutine would also work, but keeping the async shape changes the least. Because the work is now asynchronous, the tests can't assert right after starter(). They need to run the engine until the text or the enabled flag changes. The failure test should also point the component at a reachable address, let more than a second pass, and check that the text stays null.